SNMP targets configured for v2c are actually queried as SNMP v1. Because of this, v2c-only data such as Counter64 values (for example ifHCInOctets) cannot be read. A v2c target should be polled as v2c, for both synchronous and asynchronous gets, while v1 and v3 keep working as they do now.

Today the Session wrapper builds its net-snmp argv with a hard-coded "-v 1" for every community-based session, and the ProtocolVersion enum only knows VERSION_1 and VERSION_3. The adaptor's v1/2c branches, both the sync and the async one, pass ProtocolVersion.VERSION_1 no matter what the target says. So a v2c agent gets v1 PDUs and can never return a Counter64. I'll add a VERSION_2c value of 1, which matches net-snmp's SNMP_VERSION_2c. In the community branch of Session I'll choose "2c" or "1" from the version instead of fixed text, and the adaptor will pass snmpTarget.Protocol through. Keeping the version choice inside the existing argv builder is simpler than adding a separate v2c session path.

While I'm in the async path, I also want each request's session closed when its request is removed, not just told to stop listening. I'll update the comments to match, including the one on the logging path. A test should set a target to v2c and get ifHCInOctets on the loopback both synchronously and through a listener. It should check that the value type is 0x46 (Counter64) in both cases and that the response succeeds.